In `Save()`, the writer for the "Save.CFC" back-up file is named `header`. The file is not a header; it is a plain list of current file names and settings. The name misleads anyone reading or editing the routine. I want the variable named for what it is, an output stream, matching the naming used for file streams elsewhere. Nothing the routine writes or reports should change.

`Save()` opens "Save.CFC" through `OpenWriteSt` and returns if that fails. It writes File1 and returns early, closing the stream, if that write fails. It then writes File2, FileC, FileD, FileE, FileK, FileX and Key, closes the stream, and reports through `MultiID.WriteLn`. The only problem is the local name `header`, which suggests a file header rather than the whole output file. Similar code in the project probably uses `inF` for read streams passed to `OpenReadFile`, so `outF` is the natural counterpart. Nearby cleanups follow the same line: renaming `homDir` to `stEx2` so it is not confused with the `homeDir` field, and giving the startup form's closing handler the conventional `StartupForm_Closing` name.

This is a local rename only. Every use inside `Save()` has to change together: the `out` argument to `OpenWriteSt`, each `WriteFSt` call, and both `Close()` calls, including the one on the early-return path. No other code can refer to a local, so nothing outside the method needs to change. I am keeping the control flow exactly as it is. Only the first write's result is checked, and the later writes' results are still ignored. A check should confirm that the method still compiles and that a run produces a "Save.CFC" byte-for-byte identical to before, with the same eight lines in the same order.